WipeDatabase deletes the SQLite database file while the connection that reports the file's path is still open. On some platforms that delete can fail, or can leave a file handle pointing at a removed file. The file should only be removed after its connection has been closed.

Today WipeDatabase runs inside RunWriteAction and hands connection.DatabasePath straight to _databaseFileService.Delete. The write lock stops other access from opening the file during the delete. It does nothing about this connection, which still holds the file open. I want to call connection.Close() first and then delete. This is probably simpler than opening a separate connection or changing the helper's lifecycle. I'm assuming DatabasePath can still be read after Close. The interface doc for INMDatabaseFileService says the path comes from the open connection, and it should now say closed. The comment in WipeDatabase needs updating too. Someone still needs to check how RunWriteAction handles a connection the action has already closed, in case it commits or disposes it afterwards.

The test uses a fake file service. At the moment Delete is called, the fake looks under /proc/self/fd for a link whose target is the database path, then deletes the file itself. The test asserts that the file was not open at delete time and that it no longer exists. This check only works on Linux.